The HTTP helpers for GET and POST leave their responses and readers open after reading the body. When a read or request fails, these objects are also left for the finalizer to clean up. Over repeated calls this can leak connections and stall later requests. Each response, stream and reader should be released as soon as the helper is done with it, on every exit path, without changing what the helpers return or throw.

The GET helper casts `request.GetResponse()` to `HttpWebResponse`, opens a `StreamReader` over the response stream and reads to the end. It then closes the reader and the stream by hand, but never the `HttpWebResponse` itself. If `ReadToEnd` throws, none of them are closed. The POST helper is worse: it reads with `ResponseSR.ReadToEnd()` and returns without closing anything. Undisposed responses probably hold their connection until finalization, so repeated polling could run out of connections. My fix is nested `using` blocks for the response, the stream and the reader, so disposal runs on a normal return and on an exception. I'm keeping the existing explicit `Close` calls in the GET path. A second close is harmless, and this keeps the change small.

Behaviour has to stay the same. The GET helper still catches nothing, so network errors and HTTP error statuses still reach the caller. The POST helper keeps its outer `catch`, and the `using` blocks sit inside that try, so disposal happens before the catch runs. A test should check that both helpers still return the body unchanged. It should also check that many calls in a row don't hang once the connection limit is reached.